The time-stop spell builds its ripple shader by passing its exclude flags straight after the callback, as in new ShaderArg(name, effect, callback, false, true, false). The ShaderArg constructor only accepts a single bool array, so this call does not compile. Callers should be able to list the flags inline. Separately, sound startup should work against the sound effect's current initialisation entry point.

The name-taking ShaderArg constructor takes its exclude mask as an optional bool[] that defaults to null, and null means nothing is excluded. The timestop ripple passes three bare bools, so the call has no matching constructor. I'm making that parameter a params bool[]. That keeps existing array-passing callers working and lets the clock code list flags inline. One edge case: with params, a caller that passes no flags gets an empty array, not null. Code that reads exclude probably treats null as "exclude nothing", so I normalise an empty array to null and keep that meaning. The other constructor, the one without a name, still takes a plain optional array. I'm leaving it alone because nothing here needs it. A test should confirm that the no-flag case stores null and that three inline flags come through in order.

In the startup path and the audio re-detect retry, SoundEffect.InitializeSoundEffect() becomes SoundEffect.Initialize(). Both calls sit inside try blocks that fall back to no audio, and I keep that fallback. I still need to check that Initialize exists on the SoundEffect type this file resolves to.